The business methods that fetch task data from the server (exercises, summary, task info) are named "Upload…". They actually download, so readers of callers, comments and tests are misled about the direction of data flow. The names and their comments should say download.

UploadTaskExercise pulls the question list from the server. It logs failures and returns false, though a failed image download throws out of it, and it saves images under TaskPath/taskId/questionId/fileName through DownloadHelper.SyncDownload. Its own comment says a failed image download "stops the whole upload", which is backwards. UploadTaskSummary likewise replaces local summary, answers and students with the server's copy. UploadTaskInfo fetches the task list. The caller in the teacher UI even shows "正在下载" while calling these Upload methods. The cause is just misnaming. Behaviour is correct, so I rename rather than restructure.

I rename to DownloadTaskExercise, DownloadTaskSummary and DownloadTaskInfo. I also update every call site: the UI handler, the tests, and the doc comments in the student and answer-detail code that refer to UploadTaskSummary. I also rename the loop variable `upload` to `task`. The short-circuit order stays: the summary is only fetched if the exercise download returns true. Behaviour is unchanged, so the existing test only needs to call the new name and keep asserting that the stored answer is "B".